Several inventory transaction forms look up grid columns by names spelled differently from how the columns are defined, for example "Barcode" where the column is probably named "BarCode". Every lookup should use the exact defined name, so that barcode scans and row focus reliably land on the right cell.

In this form, a matched scan hides txtData and then takes the cell in row i under the barcode column. It makes that cell dgvInventory's CurrentCell and calls dgvInventory_CellEnter_1 by hand with a DataGridViewCellEventArgs built from that column's Index and i. Both lookups spell the column "Barcode". The grid probably defines it as "BarCode". The code should not rely on the name resolving regardless of case. If the lookup ever comes back empty, reading .Index fails and the scan flow breaks partway through. The simplest fix is to write the name exactly as the column defines it. Renaming the column itself would ripple through designers and bindings.

The same spelling appears in sibling forms: the chkUseBarcode DisplayIndex handlers and the UseProductCode focus code. These need the same correction, along with other mismatches of the same kind ("QTY", "VATAmount", "PRODUCTID", and the lowercase ledger names). A test should open the forms and confirm each name used in a lookup matches a column name exactly as set.